The shopping-cart quantity update page has built up a lot of noise: redundant conversions of values that already have the right type, `.ToString()` on strings, fully qualified names where the namespaces are already imported, roundabout access to the current request, and a throwaway business object created where the page already holds one. This makes the pricing and cart-total logic hard to read and review, and cart code is sensitive. Please tidy the page so the intent is plain, without changing any prices, totals, free-shipping decisions or the text the page writes back to the client.

The page handles three update paths: the ordinary member path, the plain cart path, and the member cart check. Each reads the order number from the "Shopby" cookie through `System.Web.HttpContext.Current.Request.Cookies["Shopby"]?["OrderNo"]?.ToString()`. The cookie's sub-key indexer already returns a string, so the trailing `ToString` does nothing. On a Page, `Request` is the same current request, so the long form adds nothing either. Writing it as `Request.Cookies["Shopby"]?["OrderNo"]` keeps the null-conditional on the cookie. A missing cookie or key still gives a null order number, and `FindCartno` receives exactly what it received before.

Most of the remaining noise is conversions that convert nothing. `CartProModel.Shijia` and `AllMoney` are filled from `DataConverter.CDouble(shijia)` and `CDouble(ratemoney)`. `Pronum` is filled from `CLng(num)` or `CLng(TPcount)`, where `num` is already parsed with `CLng` from the query string. `newrate` comes from `CDouble(proModel.Rate)`, and `newCartModel.AllMoney` from `CDouble(cmoney)`. When I assign these directly, the compiler checks that the types really match: if `shijia`, `ratemoney`, `cmoney` or `Rate` were not double (or implicitly widenable), it will not build. That check is a better guarantee than my reading. The one thing I still have to look at is whether `DataConverter.CDouble` or `CLng` does anything beyond a plain conversion for a value that is already numeric, such as rounding or special handling of NaN. I expect it does not, but I'll confirm that in the helper before relying on it. I am keeping the `CLng` on `mydt.Rows[i]["ProNum"]` and drop only the extra parentheses, because that value is a DataRow object and genuinely needs converting. The same applies to the `CLng` on the FreePost XML attribute. `proarry[i]` is already a string element from `Split`, so its `ToString` goes.

In the free-shipping block, the code builds a new `B_CartPro`, creates an empty DataTable, and then overwrites it with `mycart.Sel(...)`. The page already has `this.bcartpro`, and elsewhere it calls `Update` and `GetCartProByid` on that field. I'll call `Sel` on the field and declare the table in the same statement. This assumes `B_CartPro` keeps no per-instance state that changes what `Sel` returns. That seems likely for this kind of data-access wrapper, but I'll check the class to be sure. The `XmlDocument` declaration and assignment also become one statement.

In `getIP`, the result is set to `String.Empty` and then immediately overwritten, so I'll initialise it from the forwarded-for header directly. The null-or-empty fallback to `REMOTE_ADDR` stays as it is. In the price helper, `EvreTix.BLL.B_Scheme`, `B_SchemeInfo` and `System.Data.DataTable` are fully qualified while the same constructors are called unqualified, and `DataTable` is used unqualified all over the file. So the using directives are already in place and the short names resolve to the same types. `System.DateTime.Now` becomes `DateTime.Now` for the same reason.

I'm keeping this to the lines I touch for readability. I'm not restructuring the three near-identical paths. That would be a larger change that needs its own review, and the aim here is zero behavioural difference. No other file needs to change.

To verify, I'd pin down the observable outputs for each path. For a given cart, quantity and product rate, the saved `Shijia`, `AllMoney` and `Pronum` on the cart item should be the same as before. The cart totals should also match. In particular, the member-cart response string (`cmoney`, the item `AllMoney`, `buy` and `TPcount`, joined by "|") should be byte-for-byte identical. The free-shipping decision should still switch exactly when the row count or summed quantity reaches the configured number. A request without the "Shopby" cookie should behave as it does now.